The datasource cache in the data-driven render code has two faults. Concurrent reads and writes from several threads can corrupt or race the shared dictionary. Also, when datasources are registered in bulk, only the combo box datasource cache is updated, so this class's own cache keeps an outdated value. Cache access should be consistent under concurrency, and bulk registration should keep both caches in step.

Right now the getter checks `datasources.ContainsKey`. If the key is missing, it fills the entry from `ElementDataSourceMgmtSessionSingleton.Instance.Get` and then reads it back. The setter writes through to the session store and then assigns into `datasources`. None of this is synchronized, so two threads can race the check-then-insert or write while another reads, and the dictionary can become corrupted. I'll lock on the `datasources` object itself and put the whole check, fetch and return inside one lock in the getter. That keeps the missing-key-triggers-fetch rule atomic. In the setter I'll lock only the local assignment and leave the session store write outside, as it is now. Holding the lock across the session `Get` does serialize fetches. I accept that cost in exchange for not fetching the same key twice.

The bulk loop splits each entry into `name` and `datasource` and only calls `ComboBoxDataSourceUtil.Instance.Set`. I'll also write `Instance.datasources[name]` under the same lock, so the getter returns the new value and doesn't fall back to a stale entry. Tests should cover concurrent get and set without exceptions, and a bulk-registered name being readable through this class's getter.